When regridding an HDF5 file with triangulation, one sparse dataset quietly changes how every later dataset is interpolated. If a dataset or layer has fewer than three source points in range, it has to fall back to inverse weighted distance, which is fine. But that fallback then sticks, so a dense layer processed afterwards is also interpolated by distance and not by triangulation. The result depends on processing order and differs from what the user chose. The fallback should apply only to the sparse dataset or layer. Every other dataset should keep the method the caller asked for.

Right now, in each of the three interpolation blocks, the code checks whether `valuesToInterpolate.Count` is below 3 while `interpolationMethod` is Triangulation. If so, it assigns InverseWeightedDistance back into `interpolationMethod` itself. The comment in the first block even admits it: the variable is reassigned, so later datasets also use distance weighting. Since `interpolationMethod` is the caller's choice and lives across the loop over datasets and layers, one sparse layer permanently downgrades everything after it. A 3D variable with a nearly dry bottom layer is a typical trigger.

The fix is to stop writing to the shared variable and choose the method per dataset. I could add a local such as `effectiveMethod` in each block. But the decision is only used as the switch subject, so I'll put the conditional expression straight into each `switch`. That keeps the fallback next to where it is used and leaves `interpolationMethod` as the caller's value. I'll update the first block's comment to say the fallback is for this dataset only. The condition stays the same, fewer than three points and Triangulation selected, so only the scope changes. The `Count > 0` guard is still checked first, and the existing comment on it says that with no points the destination keeps its base values of 0 and -99. Average and the other methods are unaffected, because the ternary passes them through unchanged.

All three blocks have the same reassignment, so all three need the change. Fixing only one would leave the leak in the 2D or 3D paths. I should grep the rest of the file for other assignments to `interpolationMethod` to be sure none remain.

A test should build a 3D source whose bottom layer is wet in a single cell and whose top layer holds a plane, i*10+j. It should then interpolate to a one-cell destination with Triangulation and assert that the top layer gets the exact planar value at the destination centre, 7.7. With the leaky fallback, the top layer would come out as a distance-weighted average rather than the plane's value at that point, so the assertion separates the two behaviours. This relies on the bottom layer being processed before the top one, which I expect from layer order but should confirm.